If a player drops a piece, grabs it again while it is still falling, and releases it a second time, the game asks for the next piece twice. Each drop should ask for the next piece exactly once, with the wait counted from the final release.

Right now, releasing a piece zeroes its velocity, unfreezes its rotation and starts DelaySet(getTarget) without keeping a handle. When the player re-grabs the falling piece and lets go again, a second DelaySet starts while the first is still waiting, so the next piece is probably requested twice. I'll keep the coroutine returned by StartCoroutine in a field and stop it when the same piece is grabbed again. The wait then always runs from the latest release. I'm choosing this over adding a guard inside DelaySet, for example checking isDeploAble, because that would still let the stale first wait decide the timing.

On grab I also set isMouseDragging to true, and I guard StopCoroutine with a null check for the first grab. Separately, DeployMonsterManager's ResetGame should clear isDeploAble rather than set it, and its doc comment should be updated to match. A test should grab, release, re-grab mid-fall and release, then assert the next piece is requested only once.